Event hooks in the material bar, and in the quest, quest bar and graph window code around it, wrap every handler in an explicit delegate constructor such as new MapItemMaterial.MapItemMaterialAction(UpdateMapItemMaterial). The wrapper adds noise and repeats delegate type names, one of which (CompanyMaterialction) is hard to read. The hookups should read plainly with the handler name alone, and runtime behaviour must not change.

MaterialBarController's setter unhooks UpdateMapItemMaterial from the previous Material, then hooks UpdateMapItemMaterial and DeleteEvents onto the new one. DeleteEvents unhooks both only if the consumed material is still the one the bar shows. Every += and -= builds a fresh delegate with an explicit constructor. Removal works anyway, because delegates compare equal when their target and method match, not by instance. Method-group conversion gives the same delegate and the same equality, so I can drop the wrapper without changing which handlers get attached or detached. I'm not adding lambdas or local delegate fields. A lambda cannot be unsubscribed by writing it again, and a cached field is only needed when equality would fail, which it doesn't here.

I'll make the same change in Quest, QuestBar and MaterialGraphWindowController so the style stays consistent. Each handler's signature still has to match its event's delegate type. The compiler checks that, so a wrong match fails to build instead of misbehaving. The setter never removes DeleteEvents from the previous material, and that still needs a separate look. A test should check three things: a bar rebound to a new material ignores extraction on the old one, consumption detaches both handlers, and a quest reports its timer end only once.